The switch-cabinet scripts hold each switch's starting rotation and the gear position a switch should turn to in fields with vague names. They are switchone, switchtwo, Switchone, Switchthree and indexes, and their casing differs from class to class. Reading LowVoltage_chuxian, you can't tell that switchone is a saved rest rotation or that indexes is the target gear the animation keeps turning toward. The names should say what the fields hold and read the same way in every cabinet script. Behaviour must not change at all. This is purely a readability cleanup.

In LowVoltage_chuxian, Start stores SwitchOne's and SwitchTwo's rotations in switchone and switchtwo. Those values are written back later. SwitchOne is reset when its rotation runs out of range and the round ends. SwitchTwo is restored when isSeperate is false after the round. The int indexes is set to 3 or 0 in the branch that flips isInput. While isFinisheds is true, Update keeps setting isFinish as long as index != indexes. So indexes is the gear the switch is heading for, and switchone and switchtwo are rest rotations. Neither name says that, and switchone differs from the public SwitchOne only by case, which is easy to misread.

I'm renaming them to SwitchOneRotation, SwitchTwoRotation and targetIndex. I'm choosing these over adding comments or reusing the existing lowercase style because the same pattern is repeated in the sibling scripts, spelled inconsistently. LowVoltage_Jinxiangui, LowVoltage_jinxian, LowVoltage_fuzai, LowVoltage_jilianggui and Hight_Jinxiangui all have a switchone or Switchone, and some have indexes or Switchtwo and Switchthree. Using one naming scheme everywhere lets someone who has read one cabinet read the others. Hight_Jinxiangui also gets SwitchThreeRotation. I'll make the stray double semicolon in LowVoltage_jilianggui go away while I'm in there.

The renamed fields are private or default-private, so Unity serialization and other scripts shouldn't depend on them. I should still search the project for any other reference to indexes or switchone, including the files I'm not editing right now. Each rename has to cover every use in a file: the declaration, the Start assignment, the reset paths, the comparison in Update, and both assignments in the toggle branch. A missed use would either fail to compile or leave a stale name behind. No test logic changes. A check only needs to confirm that everything compiles and that the switch still animates to gear 3 and back to 0, snapping to its saved rotation as before.